The animation renderer in this class has two misleading names that make its timing code hard to follow. The field holding the interval timer has a one-letter name, so its uses in the constructor, the two play paths, the stop path and disposal are hard to pick out. The local that holds tag 0x5100 is named as if it were a TIFF tag, but that tag is the frame delay read from GIF files, as the nearby comment says. Please give both clear, accurate names without changing how animations are played, timed, stopped or disposed.

Right now `RenderAnimate` keeps a `System.Timers.Timer` named `t`, created with a 10 millisecond interval. When `iThreadFlag` is 1, the constructor wires `t.Elapsed` to `DisplayImage`, sets `AutoReset` to true and leaves it disabled. `PlayAnimateByThread` enables it for both file types, `StopAnimate` stops and disables it, and `Dispose` stops, disables and disposes it. Both `PlayAnimate` and `PlayAnimateByThread` also declare a local `TIFFPropertyTag` set to 0x5100. They pass it to `_AnimateImage.GetPropertyItem`, and then read 4-byte frame delays from the value, wrapping with `% bytes.Length`.

Nothing here is broken. The problem is readability. `t` tells a reader nothing, and it is easy to lose among loop counters. `TIFFPropertyTag` is simply wrong. The comment in `PlayAnimate` already says tag 0x5100 holds one frame delay per frame under GDI+ and is read only for GIF files. Under GDI+ that tag is known as PropertyTagFrameDelay. A TIFF-sounding name invites someone to "fix" the call for GIF input, or to think TIFF delays are handled. So I'm renaming the field to `timer` and the local to `PropertyTagFrameDelay`, which is the tag's documented name.

I considered promoting 0x5100 to a single class-level constant, because the two methods duplicate it. That would change the class's shape, though, and this is meant to be only a rename. Keeping two locals with the same corrected name keeps the edit small and easy to review. Hoisting it can come later. I'm also keeping the `System.Timers.Timer` type and every call on it exactly as they are: `Stop`, `Enabled`, `AutoReset`, `Elapsed` and `Dispose`. The order of `Stop` before `Enabled = false` in both `StopAnimate` and `Dispose` stays the same, and so does the placement of `iStopFlag` changes relative to the timer calls.

What has to change is every reference to `t` in this class. That means the three constructor lines inside the `iThreadFlag == 1` branch, the two `Enabled = true` sites in `PlayAnimateByThread`, the two calls in `StopAnimate`, and the three in `Dispose`. I also need both `GetPropertyItem` call sites. The field has no access modifier, so it is private, and nothing outside the class should refer to it. I should still do a quick project search in case this is a partial class or something reaches it by reflection. One thing to watch: the new field name `timer` must not clash with any existing local or parameter named `timer` in this class. If one existed, it would shadow the field, silently. I'll check that before building.

Since behaviour should be the same, a test should pin down that it really is. For a multi-frame GIF, the `delays` array should be filled from the 0x5100 property the same way as before. With `iThreadFlag` set to 1, `PlayAnimateByThread` should start the timer so `DisplayImage` fires. `StopAnimate` should halt it, and calling `Dispose` after stopping should not throw. A plain compile also catches any missed reference to the old names.